The quick info tooltip code finds the editor's adornment types by reflection, anchored on the legacy tooltip provider interface. It should anchor on the view element factory service that the new tooltip element factory relies on, so tooltip elements keep resolving.

Today the static ReflectionBinder constructor takes typeof(IToolTipProvider). From it, it reads the namespace prefix through GetNamespacePrefix and the assembly whose types it binds by bare name. IToolTipProvider belongs to the older tooltip API. The new element factory builds the editor's own objects and turns models into views through CreateViewElement, which is work for IViewElementFactoryService. Anchoring on that service ties the binder to the type the factory actually depends on, not to a legacy interface. I am probably assuming the element types sit in the same assembly as the service, and that still needs a check.

Both types live in Microsoft.VisualStudio.Text.Adornments, so the prefix stays "Microsoft.VisualStudio.Text.Adornments." with its trailing dot. Besides the anchor in the constructor, only the example in the GetNamespacePrefix comment needs new names. A test should check that exact prefix and confirm that every type the binder looks up by name resolves from the chosen assembly.